The guild raid's end-to-end test stops once a member has joined the raid battle. Nothing checks that the battle can actually be fought. The test should go on: play the raid on auto and confirm three things. Each hit on the boss is reported to the co-op server with real damage. The raid's three members are counted. When the boss falls, the game server receives a winning guild-battle end for the same battle log and co-op battle that were joined. This matters because the raid is a shared fight: lost damage reports or a missing end leave every member's raid broken.

The test currently loads the guild member state, opens the raid, and asserts a guild_boss_join_battle socket event carrying battle_log_id 9201, battle_coop_id 8801 and pet_id 1. After that it ends. The helper Sent only matches a request whose parameter equals a given value exactly. The raid end's "e" parameter is an encoded record, so I can't name its value up front. I'll let Sent take null to mean "the key is present with any value". Existing callers pass real values, so they keep matching exactly as before.

To drive the battle, I first wait for "label turnLabel: 3" so the board is in play. I then click OnClick_AutoBattle up to 20 times, one second apart, until the auto label reads battle_auto, because the click is probably ignored before the board accepts input. After that I poll for up to 120 one-second waits until a coop_battle_end request with "e" has been sent.

From there the test pins down three things. The memberCount label reads 3. Some boss_damage_detail event matches wave 0, index 0, petid 103, isheal 0, and a damage value whose first digit is 1–9, so a zero-damage report can't pass. The last coop_battle_end record, read through ThreadSave.GetValue and parsed with SimpleJSON, carries battle_log_id 9201, win true, battle_coop_id 8801 and is_guild_battle "1". I rename the test to describe this fuller path.

The test can't pass on the harness alone. The Game_GuildRaid scene needs its own core type, GuildRaidGameCore, rather than the plain GameSystem_LinkMatch. The co-op and raid battle scenes need their seat holders, names and lag icons built when the scene loads. The raid overlay has to point at the scene's raid mode, with a boost button that takes touches and a buff bar that has its grid and scroll bar.

Outside PvP, BattleMode.GetEnemyHP should also sum the enemy team's remaining HP instead of returning the stored enemyHP. Otherwise the boss's fall is probably never seen and the raid end never fires. I hook the scene callback with a remove-then-add on sceneLoaded so repeated setup in one test process doesn't wire the scene twice.